English voice prompts read decimal amounts wrongly. Because every period in the text becomes a space, "pay 12.5" is spoken as "pay 12 5". Amounts such as parking fees must keep their decimal point so they are announced correctly. Sentence periods and commas should still be cleaned out.

In the all-English branch, the text normaliser first turns '|', ';' and line breaks into spaces. It then replaces every '.' and ',' with a space, collapses runs of whitespace and truncates the result to 240 UTF-8 bytes. Turning every period into a space breaks decimal numbers apart. A fee like 12.5 reaches the voice device as two separate numbers. The intent was to join the text with spaces, because commas can make the engine read letter by letter.

I'll keep the period only when it sits between two digits. A regex with lookarounds matches a '.' that either has no digit before it or no digit after it, and replaces it with a space. Commas are still replaced unconditionally, whitespace is still collapsed, and truncation is unchanged. With this rule, "12.5" survives. "end." becomes "end", and so does a trailing "12." A leading ".5" loses its point, because there is no digit before it. A test should cover "pay 12.5." becoming "pay 12.5", and a sentence period between words becoming a space.